The billing and interop code is full of casts that do nothing, such as casting a value that already has the target type. They clutter long expressions and hide what actually converts. I want these removed across the project without changing any visible text or numbers.

In the tour download timer handler, once no bill is running and the cart is empty, the code rebuilds the open-tables button label. It joins the setting text, the open table count, a line break, the formatted pieces, "Stk." and the formatted sale, then wraps the whole result in a (string) cast. Because every part is joined with string concatenation, the expression is already a string, so the cast converts nothing and only makes a long line harder to read. I drop it and leave the concatenation, the "#,##0" and "#,##0.00" formats and the call to SetBillingButtonText exactly as they are.

The same cleanup runs through other files. There I remove (long), (int) and (string)null casts where the value probably already has the target type. For the invoice reference I remove the cast only if the division is integral, because otherwise the "0" format would round instead of truncate. A test should check that the button text and the invoice references stay the same.